Across the presentation layer, several local variables have vague or leftover names that make the code harder to read. In the eight-axis matrix routine, the pivot-swap temporaries are called `dummy` and `tempint`, even though they carry real values during row and column exchanges. We want these renamed to names that say what they do, with no change in behaviour, so the elimination code reads clearly when someone next maintains it.

The matrix routine declares a `double dummy` at the top and, inside two pivoting branches, an `int tempint`. When `p_index_v != g_count`, it flips the sign of `det_mtx`, exchanges two entries of `return_index`, and loops over `n` to exchange two rows of `reg_mtx`. When `p_index_c != g_count`, it does the same with `p_index` and exchanges two columns across `ssize` rows. In every case the variables are plain temporaries for a three-step swap. `dummy` suggests a throwaway value and `tempint` only tells the type, so I am renaming them to `swapValue` and `swapIndex`. I considered moving the swaps into a small helper or using tuple swaps, but that would change how the pivoting loops are laid out. This work is meant to be a pure rename, so I am keeping the existing form.

`swapIndex` is declared separately inside each `if` block, just like `tempint`, so the name does not clash. `swapValue` stays a single declaration at the top of the method. I need to check that no other code in the method still uses `dummy`. The index math, the loop bounds (`n` for the row swap, `ssize` for the column swap) and the sign flips on `det_mtx` do not change. Matching renames go into other presentation files in the same pass. Behaviour should be identical, so any existing test of the solver's results and determinant sign should still pass unchanged.